The codebase has small bits of redundant or sloppily formatted code: needless generic arguments, dead allocations, tautological null checks, ternaries that just yield booleans, and a misindented line. Behaviour is fine, but the noise makes the code harder to read. It should be cleaned up without changing what the program does.

In this file, loading the XML paths calls ToList with an explicit String type argument. The compiler already infers that from the string array that Directory.GetFiles returns. Further down, the line that assigns styleManager.Theme from Configuration.THEME sits at the wrong indentation, so it reads as if it were outside the block around it. Dropping the type argument produces the same List of strings, and reindenting the Theme line changes nothing at runtime. That makes both safe to do.

The other files get the same kind of tidying. There is a list allocation that is overwritten at once, a check that main is not null right after new, and a conditional that returns true or false when the comparison alone would do. There is also a FirstOrDefault that is called just to guard First. None of these change results, so no new test is needed. The existing behaviour should simply still build and run the same way.